In the code that restores app data from a zip archive, a local variable is misspelled as "tragetPath". The typo makes the code harder to read and search. It should be renamed to the correctly spelled name, and the restore behaviour should stay exactly as it is.

The restore routine reads the base directory from AppData.GetAppDataBaseDirectory() into a local named tragetPath. It then builds targetRoot from that value, using "." when it is null or empty, passing it through GetFullPath, and adding a directory separator when it lacks one. The name is only a typo, but it sits next to targetRoot, and a search for "target" finds one and misses the other. I am renaming it to targetPath.

The variable is a local, so the rename stays inside this method. Its only uses are the declaration and the line that builds targetRoot, and both get renamed. I still need to check that no other local in this scope is already called targetPath, because that would not compile. Behaviour does not change. That includes the empty-directory fallback and the separator handling that the StartsWith containment check depends on. No new test is needed, and the existing restore tests, if there are any, should pass unchanged.